The tests cover the main menu, pets and award flows, but nothing checks the egg machine draw. A regression there could go unnoticed: tapping the low machine, confirming the dialog and getting the server's draw reply should open the egg animation page showing the drawn item. I want a test that exercises this draw-to-animation path end to end.

The shared ToMainMenu helper calls GeneralLogicManagerV2.ReloadAllLogicManagerData before boot.ToMainMenu, with a comment saying the game reloads the tables after a long pause. Boot probably loads the tables already, so this extra reload likely serves no purpose in the test path. It may even get in the way of a draw test that depends on the shipped weapon entry (id 0). I still need to confirm that the existing tests pass without it. I plan to drop the call so every test starts from the same state the game has at boot, not from a second load that the tests force.

The new test reaches the main menu, then sets a canned reply for message 63. The reply body is a byte 1, byte 0, short 1, int 0, short 1, which should decode as a tier 1 draw giving item id 0 at level 1. The test opens Tab2/TabUp on the MainMenuTab, taps LowMachine on the MachinePageManager, and finds LowMachineDialog. It waits 30 frames so the dialog can settle, then taps its OkButton. The test should pin down two things: an object tagged EggMachineAniPageManager appears, checked with Boot.Until so timing stays tolerant, and a few frames later an EggMachine(Clone) exists. Checking the instantiated prefab shows that the animation was built, not just that its manager exists.